The MultiTracks error dialogs in the presentation view model, shown when contacting MultiTracks fails or when an error message comes back, do not say which buttons to offer. Each should clearly show a single OK button so the user can acknowledge the error and close it.

Both error paths call MessageDialogService.ShowDialog<DefaultButtons> with only a title and a message. One is the "failed contact" branch and the other is the message callback. Neither passes a button set, so the dialog falls back to whatever the service defaults to, and that probably doesn't reliably give a plain OK for an error notice. I'll pass DefaultButtons.OK explicitly as the third argument on both calls. That keeps the generic type, title and message as they are and makes the intent visible at the call site. Changing the service's default instead would affect every other caller.

I still need to check that the overload with a buttons parameter exists and matches DefaultButtons. Other ShowDialog error calls nearby may have the same gap and need a look. A test should pin down that both paths request DefaultButtons.OK, with the localized title and the right message text.